When the main window first opens with an empty play list, buttons such as Trim, Edit, Start, Option and Stop can appear enabled, even though nothing is listed, selected or playing. They should start disabled, in the state the empty list calls for, so users cannot start actions that have nothing to act on.

In the form's setup code, after the skin is applied and the 3D menu item follows btn_3dEdit's visibility, nothing evaluates the button-enabling rules. Those rules probably live only in the handlers playListView_ControlChanged, playListView_SelectedItemChanged and VideoPlayer_PlayStateChanged, which run only when an event fires. On a fresh window no event has fired yet, so the buttons keep whatever Enabled state the designer or the skin left them in. I could hard-code Enabled = false for each button at startup, but that would duplicate the rules and could drift from them. It is better to call the three handlers once at the end of setup, after the skin, with the list, the player and EventArgs.Empty or null as arguments. That means the count rule needs to tolerate a null EventArgs.

The existing startup test already waits for ProfileGroup_Display to reach 3. Right after that, it should assert that TrimBtn, EditBtn, StartConverterBtn, OptionBtn and StopBtn are all disabled, passing the button name as the message so any failure points at the right control.